The generated FlatBuffers classes for saved game state carry builder helpers that nothing in the project calls. For the move-history table, the table-start helper and the array-based blocks vector helper are dead weight. Trim this unused surface without changing how saves are written or read.

FBS_MoveHistory has a convenience creator that ends in EndFBS_MoveHistory. It also has a separate StartFBS_MoveHistory, which calls StartObject(4), and CreateBlocksVector, which takes an int array and adds the ints back to front. I believe neither is used anywhere, but I need to search the whole project to confirm that before deleting them. I keep the field adders, StartBlocksVector and the end method, because anyone building a blocks vector by hand still needs StartBlocksVector. The convenience creator probably calls builder.StartObject directly rather than StartFBS_MoveHistory, the way CreateFBS_CurrentLevel does. I still need to confirm that, or the build will break.

I am removing only helpers. The field slots, the defaults and the blocks vector layout stay the same, so the bytes written stay the same and existing saves still load. I am doing the same cleanup in the sibling tables and in the struct creator. A test should round-trip a move history through the remaining API and check that posX, posY, dir and blocks read back unchanged. A clean compile also confirms that no callers were left behind.